The loan workflow in the budget library does not behave correctly. Completing a loan report does nothing and always reports success. Rejecting a loan runs the cancellation logic instead of the rejection logic. The budget check reads expense-report details where it should read loan details. Completion, rejection and the check should all act on the loan's own data.

Right now ExpenseReportComplete(reportData, planID, fromBPM) is a stub that returns an empty string. Since empty means success to the caller, a loan completion quietly does nothing. I'll have it call BudgetLoanDao().ExpenseReportComplete with taskID and fromBPM. It should return empty when the ReturnCode has Code 100 and return the Message otherwise, so failures reach the workflow. The reportData and planID parameters stay unused. I'll pass taskID, the instance field the class already uses with QueryByTaskID. Reject(fromBPM) currently delegates to ExpenseReportCancel, which conflates rejecting with cancelling. It should call ExpenseReportReject. I still need to confirm that ExpenseReportReject exists on this class with that signature.

In the budget-check method, erdetailList comes from GetExpenseReportDetailList, but this class deals with loans. I'll switch it to GetLoanDetailList. I should check that it returns List<BudgetERDetailDTO>, because erdetailList[0].BudgetPlanID is read right away. An empty loan detail list would throw there, just as it does today, and I'm not addressing that in this change.

Tests should cover three cases. A non-100 code from the DAO must surface its message. Reject must hit the reject path and not the cancel path. The check must use the loan details.